When a delivery order is searched and the server or web service returns nothing, the DO search screen can crash. This happens when the centre status, stock availability, mill, miller bardana received or miller representative data comes back as an empty table, because the code reads the first row of that data unconditionally. In that case the operator should see the usual Hindi "server contact failed, please try again later" message, with focus returned to the DO search box, instead of an exception.

The search handler fetches several DataTables from socService in turn, each inside a try/catch that swallows errors. It then reads Rows[0]["FStatus"] from them. dtPCStatus is read right after its fetch to check the lock state ("Version" or "Finalize"). dtStockAvbl, dtMill, dtMillerBardanaRecv and dtMillerRepresentative are read in the large success condition before the form is filled. If a call fails quietly or returns an empty table, Rows[0] throws. For dtPCStatus and dtStockAvbl that means an unhandled exception instead of a useful message.

For dtPCStatus and dtStockAvbl I want an early return right after each fetch. It shows the same Hindi server-failure message and caption used elsewhere, then puts focus back on txtDOSearch. Both tables gate what follows: the lock status decides whether to continue, and stock is required for the success branch. Stopping there is reasonable. For the three miller tables I am not adding an early exit. Instead I put a Rows.Count > 0 check in front of each FStatus comparison inside the existing condition. The && short-circuit skips the row access, so the success branch simply is not taken. That matches how dtSocietyBags and dtSubVariety are already handled with Rows.Count > 0 in the same condition. I have not checked what the surrounding code does when the condition is false, so that path still needs a look.

One assumption remains. If a fetch throws, the table variable may stay null rather than empty, and Rows.Count would then fail in a different way. I should confirm how these variables are initialized. dtDeliveryOrder is also still read at Rows[0] without a guard, so it probably deserves the same check. Tests should cover three cases: an empty dtPCStatus shows the message and returns, an empty dtStockAvbl does the same, and an empty miller table skips the fill without throwing.